Bare references to the `Print` helper in the virtual-order list form are ambiguous and probably bind to the wrong thing or fail to compile. This affects the time formatting in grid cells and the trace message in the erase-order context menu. They should resolve to the common `Print` helper so the project builds again and the grid cells and log lines come out exactly as before.

Two places use `Print` by its simple name. The cell-formatting handler calls `Print.PrintTimeInSeconds(omsSpan)` for columns not listed in `_removedFieldFormattings`; the other columns get the raw span times 1000. The `ctxEraseVirtualOrder_Opening` trace passes `Print.PrintTime(sw)` and three `Print.PrintStopwatchTimeInTicks` calls into `Log.Trace`. Probably something else named `Print` is now in scope, such as a member on the form or its base, or a type in an imported namespace, so the compiler no longer reaches `LorraLin.Common.Print`.

Other files in this batch fix similar clashes with using aliases, but I'll write the full `LorraLin.Common.Print` name at each call. If the clash is with a class member, the member would still hide a file-level alias, while the fully qualified name is not hidden by a member named `Print`. This is a name fix only, so nothing should behave differently. A 0.25 span in a column listed in `_removedFieldFormattings` still shows "250", and the trace message keeps its argument order. I still need to search the file for any other bare `Print` uses. A test should confirm the build passes, that cell values stay the same in both column kinds, and that the trace text is unchanged.